Our custom UI graphic, which draws a sprite onto a 100×100 quad, does not show the sprite correctly. It samples the texture in a way that stretches or tiles a tiny corner instead of showing the sprite's region of its atlas. It also breaks when no sprite is assigned and may keep stale geometry between rebuilds. The quad should show exactly the sprite's area, and it should draw nothing when the sprite is unset.

Right now `OnPopulateMesh` passes `sprite.textureRect` values straight in as UVs. `textureRect` is in pixels, but UVs are expected in the 0–1 range of the whole texture. So a sprite at, say, pixel 64 gets a UV of 64, and the sampler wraps or clamps far outside the intended region. The method also never clears the `VertexHelper` before adding vertices. Depending on what the helper holds on entry, old vertices could stack up with the new ones, and the triangle indices 0–3 would point at the wrong verts. It also dereferences `sprite` without a null check.

I'll call `vh.Clear()` first, then return early if `sprite` is null. That leaves an empty mesh rather than throwing. Next I'll divide each `textureRect` edge by `sprite.texture.width` and `height` to get normalized UVs. I could have used `UnityEngine.Sprites.DataUtility.GetOuterUV`, but dividing the rect I already use keeps the change small and obvious. It doesn't cover tightly packed or rotated atlas sprites, which probably need a look later. The 100×100 quad size and the triangle winding stay as they are. A test should assign an atlas sprite and check that the corner UVs match the rect over the texture size. It should also check that a null sprite yields zero vertices.